The test that seeds pending eSocial control rows builds each row's event Id itself from the current clock and the event type. Two rows of the same type made within one second would get the same Id. Each seeded row should get a unique Id without the test depending on the clock.

Right now the local Pendente helper gets its row from NovaLinha, passing an Id it assembles from a fixed "ID111222333000000" prefix, DateTime.Now formatted to the second, "00", and the event type as three digits. The comment explains the reasoning: the real code puts the second into the Id, so the test appends tipoEvento to keep rows distinct. That only holds while every call uses a different event type. Two Pendente calls with the same tipoEvento in the same second would collide. The test also copies the Id format, so it depends on the wall clock.

The test does not need a realistic Id. It then overwrites TipoEventoId, ChaveSecundaria, Tipo and Periodo. So I drop the id string and the comment, and call NovaLinha() with no argument, letting the helper choose. I still need to check that NovaLinha accepts no argument and gives each row a distinct Id. The test should still find each pending row by the Id NovaLinha returns, including two rows of the same event type.